The puzzle tests stop short. The creature-hunt test checks that scp_173 sets off after the player, but it never checks what happens when the creature arrives. The secret-door test never checks the closing sound. The maze test reads a field on ViewController where it should check where the player actually faces. Each test should check what a player would experience: a life lost, the death screen shown, the door sound played, the view turned.

The hunt test today ends with the creature having kill set, the NavMeshAgent not stopped and its destination at the player. Nothing confirms that the hunt ends in a catch. The scene now has a component that calls onDeadnow once the hunting creature comes within reach of the player. The train's inner doors are now door-height, so the creature's rays meet them. So I let the game run for 16 seconds. Then I check that Lives reads "(4)", DeathScreen is active, and door_train_in_02 is in the train_open_door state. That last check pins down that the creature actually opened the door on its way through. I am not sure 16 seconds is enough in every case, so the lives assertion is what will tell me if it falls short.

The secret door now has open and close clips, so I assert that its AudioSource's last one-shot is door_close after the sequence. For the maze drag I stop reading ViewController.spot and check the player's transform eulerAngles.y against 165 within 2 places. That tests the turn the player sees, not an internal field. It also still holds if the finger stays down after a drag now, since the drag keeps holding until the next wait, drag or tap lifts it.